The fast-access helpers behind IFastAccess have unreadable hashed names, __n93c51a8a61f0a7dde6eca4fe and the like, which makes the level-forwarding chain between classes hard to follow or debug. They need descriptive names across the whole hierarchy, with behaviour left exactly as it is.

In DisplayObject, the IFastAccess.SetFastValue and GetFastValue implementations forward to two protected helpers, and both helpers throw FastAccessException. That class has no fast tokens of its own. A third protected static helper returns level << 24 as the token. Subclasses such as InteractiveObject, DisplayObjectContainer and the CheckBox-derived control each redeclare these helpers, mostly hiding them with `new`. Each one answers level 0 itself and calls base with level − 1, and the static token lookup falls back to the parent class with level + 1. Because the hiding and the base calls are matched purely by name, I can't rename the members in one class alone. Every declaration, every base.X call and every qualified static call such as InteractiveObject.X has to change to the same new name, or the chain breaks at compile time or silently binds to the wrong member. I'm choosing SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel because the level parameter is the defining trait of all three.

The bodies stay untouched, including the throw in DisplayObject, level << 24, and the Synchronized attributes elsewhere. I still need to search the remaining files for any leftover hashed name. A test should set and get a token at a nonzero level and check that it resolves through the base classes exactly as before. It should also check that a token aimed at DisplayObject's own level still throws.